ModelCar currently makes up blank parts and a trail in Awake whenever it has none. That fallback is only there so the race tests can create a bare ModelCar. In the game the car prefab always supplies both, so the fallback only hides a prefab that has lost its parts or trail. Game code should not carry test scaffolding. ModelCar should rely on the data it is given, and the race tests should still run against a car model set up the way the prefab sets it up.

Right now ModelCar.Awake checks whether `parts` is null or empty and, if so, calls CreateParts. CreateParts builds one GameObject per PartsID, parents each tire under the wheel four ids before it, and adds the matching subtype: BodyParts, ChassisParts, GearsetParts, WheelParts or plain Parts. Awake also adds a Trail child when `trail` is null. After that it subscribes to the chassis part's onMounted. The race tests in RaceTests depend on this: they only call AddComponent<ModelCar> on a new GameObject. I want to drop the fallback from ModelCar so that Awake only does the chassis subscription, and move the work of building a prefab-like model into the tests.

The test needs a helper that builds the same hierarchy and then writes `parts` and `trail` into ModelCar's serialized fields, as scene loading does. I'll reuse InitScene.SetSerialized for that instead of adding a public setter to ModelCar, because a setter would put test-driven API back into game code. Ordering matters. Awake runs as soon as the component is added to an active object, and it calls GetPart(PartsID.Chassis). So the GameObject has to start inactive, get its fields set, and only then be activated. Otherwise Awake runs against empty parts. The tire parenting uses `(int)id - 4`, so it relies on the enum listing each wheel four places before its tire and before the tire itself, which is the same assumption CreateParts makes today.

Each car in the race loop then uses this helper in place of the bare AddComponent call. Everything else stays as it is: parenting the model to the holder, then Init. Any other place that builds a ModelCar without a prefab probably needs a look too. The existing race tests should still have every car reach the goal or fail.